The turf tests repeat the same setup in more than one place. One helper starts the harness, joins The Families, arms the player with a pistol, moves them to Davis and spawns Ballas nearby. The Rancho test copies that whole sequence inline just to use Vagos at a different spot. The copies can drift apart: a fix to the entry setup in one place would silently miss the other. I want a single way to put the player among any number of rivals of a given kind at a given place. Davis tests and the Rancho test should both go through it, with the tests still asserting exactly what they do now.

Right now `EnterDavis(int ballas)` does the full setup. It calls `Harness.Start`, `ChooseGang(0)` and gives a pistol. It moves the player to (0, -200, 0) and spawns `ballas` BallaOrig01GMY peds at (i*3, -190, 0). Then it runs 25 frames and returns the peds. The Rancho test repeats the same steps by hand, except that it moves the player to (-1000, 0, 0) and spawns 15 MexGoon01GMY at (-1000 + i*3, 10, 0). The only real differences are the ped model, the spot and the count. So the natural move is to generalise the helper over those three and keep `EnterDavis` as a thin wrapper, which leaves its existing callers untouched.

The spawn positions need expressing relative to the spot. In both cases the rivals sit 10 m further along y than the player, offset along x by i*3. That makes `spot + new Vector3(i * 3, 10, 0)` reproduce both layouts exactly. Davis gives (i*3, -190, 0) and Rancho gives (-1000 + i*3, 10, 0). No test's geometry changes, and that matters because the tests rely on the turf the player stands in being picked up within those 25 frames. I could have passed absolute spawn positions or a lambda instead, but that keeps the duplication's shape without simplifying anything. The fixed 10 m ahead offset is what both callers already use.

The Rancho test then becomes a single loop that shoots each returned Vago. Its comment about choosing fifteen stays, along with the assertions that Rancho's members go below zero and that the long wait finishes within the task timeout. Other tests that call `EnterDavis` should still need no edits since its signature stays the same. A quick look is worth it to confirm none of them depended on the inline Rancho sequence. No new test is needed. The existing Davis and Rancho tests pin this down by passing unchanged on the shared setup.